The Tally posting forms, including JournalPosting, reach the Tally sync web service through a private property still named as if it were a timetable service client. In at least one form the doc comment even calls it a "time table service client object". Nothing in these forms has to do with timetables, so the name misleads anyone reading or changing the posting code. The property should be named after the Tally sync service it returns, the same way in every form. Its comments should match. Runtime behaviour must not change.

In JournalPosting there is a private property, TimeTableSyncWebServiceObject, whose getter returns a new TallySyncWebService on every access. The form uses it everywhere it talks to the server. LoadDropDown uses it to fill the batch combo. The receipt book loader uses it to fill that combo. The grid fill uses it for the journal rows and for the sTally.tReceiptBookCompanyMapping lookup that sets CompanyNameTemp. The posting path uses it to read the Tally.JournalPostingBy configuration value. Other forms in the project declare the same property with the same name. They call GetFeeReceiptList, GetAccountTallyList, AccountTallyPostingListGet, GetAccountLedgerMappingList and CreateAccountTallyPosting through it.

The name is the only thing wrong. The type is TallySyncWebService, and every call goes to Tally-related methods. Nothing involves timetables. The name was probably carried over from some other form and never adjusted. One form's summary says "time table service client object", which makes the mismatch worse. A reader could easily think the forms talk to two different services.

I am renaming the property to TallySyncWebServiceObject and leaving everything else alone. The code suggests two other options. One is to cache a single proxy in a field instead of creating a new one on each access. The other is to pull the property into a shared base form. Both change behaviour or structure. Caching changes proxy lifetime and which instance each call uses, and the comments in two of the forms spell out that each access gets a fresh instance. A shared base class would touch the inheritance of several forms. Either may be worth doing later, but neither belongs in a naming cleanup. So the getter body stays exactly as it is: return new TallySyncWebService(). Every call site keeps the same method, the same arguments and the same query text.

Scope is the main edge case. The property is private in each form, so each declaration and its uses stand alone. If I miss a reference in a file, the build fails rather than silently binding to something else. That makes the rename safe to do by search. Still, I want to rename it in every form that declares it, not just JournalPosting, or the inconsistency would only move around. One receipt posting form assigns the property to a local (var DataSource = ...); that assignment has to follow the rename too. I also need to update the summary and value comments that mention a time table service. The explanatory comments about fresh instances stay as they are. I should still search the whole project for the old name as a plain string, in case it turns up in designer code, resources or anything that looks up members by name. That seems unlikely for a private property, but it needs a look.

Other files with the same pattern need the same edit. These include the account Tally posting form and the receipt posting forms, and probably further forms that are not part of this file's change. After the edit, no occurrence of TimeTableSyncWebServiceObject should remain anywhere in the solution.

There is no new behaviour to test. What matters is that the solution builds cleanly and that a project-wide search for the old identifier comes back empty. A quick manual pass over JournalPosting should confirm the behaviour is unchanged. The batch and receipt book combos should fill as before. The grid should load rows for a date range. CompanyNameTemp should still be set from the mapping table. The Tally.JournalPostingBy lookup should still work. The same smoke check on the other renamed forms would cover their dropdowns and grid loads.